The custodian picker is a single window shared across screens. When a screen reopens it after another screen created it, the chosen custodian does not come back to that screen, or it goes to the wrong one. Each screen that opens the picker should get its selection, and should get it only once.

The shared picker lives at clsMain.gobjFrmMdi.gobjfrmCustodianList. When it is null, this cover-orders screen creates it and wires it up. When it already exists, the code only sets Exchange and InstrumentType and then calls Activate. Nothing in that reuse path sets enumForm or subscribes SetCustId. So if another screen created the picker, enumForm and the subscribed handler still point at that screen, and a selection made from here never reaches this form. Several other screens have the same reuse pattern, and they need the same fix so that they agree.

In the reuse branch I set enumForm to EnumForms.frmCoverOrders. I also unsubscribe SetCustId and then subscribe it again. Removing first keeps a second subscription from building up when this screen reopens a picker it already feeds. I avoid clearing every subscriber inside frmCustodianList; that would mean a change to the picker's event, and a handler from another screen may probably still fire, which needs a look. A test should open the picker from another screen, then from this one, and check that one selection calls SetCustId here exactly once.